The face normal calculation stores the face's last point position in a variable called `num`. That name makes the vector math harder to read and check. The variable should be renamed for readability, and the computed normal must not change.

The normal calculation builds vector `a` from the face's first point to its second point. It builds vector `b` from the first point to the point at `face.CountPoints - 1`, then returns `a.CrossProduct(b)`. That position is held in a local called `num`, which reads like a count. A reader could easily think it is the number of points instead of the index of the last one. I'll rename it to `lastIndex` and leave the arithmetic, the operand order and the cross product exactly as they are, so the normal's direction and magnitude stay the same.

This is a local rename, so nothing outside this method needs to change. I'm not adding a comment or a helper for the point subtraction. The goal is only to make the existing intent clear. Faces with fewer than two points already behave oddly here, and the rename does not change that. A normal-direction test on a simple triangle or quad should still pass unchanged, and it would catch any accidental change to the operands.